The ShippingCarrierStateVO column setup marks itself finished before its column lists and size tables are built. A thread that checks that flag without taking the lock during first use can find null or half-filled tables. Readers should only ever see complete metadata.

Today the locked setup sets ShippingCarrierStateVO.__bIsInitialized to true first and only then creates __oColumnNameArray, __oColumnNameIndex and the other tables, ending with __oMaxTextSizeIndex. The old comment says readers outside the lock may see null or partial data, so the flag is probably also read before the lock is taken. Inside the lock this order is harmless. Outside it, the flag claims the work is done while it is still in progress. The smallest fix is to set the flag as the last statement inside the lock. I prefer that to rewriting this class around a static constructor or Lazy, because many other VO classes use the same pattern and get the same reordering. Whether the flag should also be volatile, so the order holds on weaker memory models, still needs a look.

One edge case gets better. If an Add throws partway through, for example on a duplicate key, the flag now stays false. The next caller rebuilds the tables from new, empty collections instead of trusting partial ones. A test should start many threads on first access at once and check that each one sees full lists. It should also check that the max text size for "ShippingCarrierStateName" is 4, for "FullName" 128, and for "Comment" 512.